The test where a second start of the application hands its study to the already running window runs today against a bare X display with no window manager. On a real desktop, a window manager frames and reparents windows, and that can change how the second instance finds the first window and delivers the study. The test should exercise that realistic setup, so that a handoff that works only without a window manager is caught rather than passing falsely. The test should also leave nothing running behind it.

Right now ASecondStartHandsItsStudyToTheRunningWindow installs the USB variant and starts the main frame. It launches a second copy under mono with a study for "Ivanov" and pumps until the first window shows an OpenView. It then checks that the second process exits, that the patient name came through, and that the win32stub-atoms temp directory is empty. All of this runs on whatever display the test harness gives it, with nothing managing windows. Under a window manager, top-level windows get reparented into frames. Lookup by window or atom can then behave differently, so the test probably misses a class of failures that users on a desktop would hit.

My plan is to start openbox as a plain process at the start of this one test and kill it in a finally block. That way a failed assertion or a timeout still tears it down and doesn't leak a window manager into later tests. I'm keeping it local to this test, not in shared fixture setup, because the other tests don't need it and a window manager could change focus or geometry behaviour they depend on. One edge case: openbox may take a moment to take over the display before Ui.Start creates the frame. The existing 15000 ms pump is probably enough slack, but it's worth watching. If openbox isn't installed, Process.Start throws before the try block, and the test fails loudly rather than passing silently. That is acceptable, but the CI image probably needs openbox added, which I still need to check.

The assertions stay the same: the study reaches the running window, the second process exits within 5000 ms, and no atom files are left over. Any fix the handoff code needs to cope with reparenting will live elsewhere.